A spline spawn node in a level script misbehaves after its last wave is shot down. When the node is set up without destroy-on-end, killing the final wave runs the wave's kill script and then restarts the wave timer and the count of waves still to do. The node keeps spawning new waves indefinitely, and the kill script can run again each time. The wanted behaviour: once the last configured wave is destroyed, the kill script runs exactly once and the node ends, with no extra wave spawned. Designers rely on wave counts and kill scripts to drive level flow.

In the spline spawn node's processing, when a wave is fully killed and no waves are left, the node runs OnKill through AGXManager.Instance.RunScript. It returns true only if bDestroyOnEnd is set. Otherwise it falls through, starts TimeTillNextWave, clears Spawned, and carries on as if more waves were due. A comment there says this differs from the base node on purpose. In practice, though, a node given a wave count of 2 spawns a third wave and more, and the kill script can fire again each cycle. That is the bug. The fix is to return true unconditionally after the last wave's OnKill, so the node ends the way the base node does. I could instead reset LeftToDo to zero, or add a guard so OnKill runs only once. That would still leave a live node ticking forever, so ending it is the simpler and more honest fix.

The test belongs with the gameplay tests. It needs a real map, a SplineSpawnNode for Sperm on "Egg_spline" with 2 waves and a kill script name, and that kill script registered under the same name. To observe triggered script names it reuses the Listener from the script tests, so that class has to become internal instead of private to its fixture. While ticking, each frame shoots every entity in waves.Spawned until it is Killed, and collects them in a set. After enough frames I assert three things: exactly two distinct entities were spawned (one per wave, with count 1), the kill script was heard exactly once, and the node is no longer in AGXManager.Instance.PostProcessList. The kill script itself is just a WaitNode, so running it has no side effects that interfere. The frame budget should cover both waves with a 0.5 delay between them, plus time for a third wave to appear if the bug were still present.